The callback code in CreateImageStreamsList that builds the app tile's history images uses the cryptic names `x` and `y` for the image source and the cache response. This makes it hard to see what each value is when reading or debugging the tile. The names should say what they hold, with no change in behaviour.

CreateImageStreamsList walks the first MaxHistoryItems entries of historyList. For each one it calls ImageCachePipeline.BeginRequest with an ImageCacheRequest whose Source is that entry. It passes an anonymous delegate that turns the response's IsolatedStoragePath into a MemoryStream through Serialiser.CreateMemoryStream, or an empty stream if that returns null, and then checks the length. The loop variable is `x` and the delegate parameter is `y`. Nothing in either name says one is an image source string and the other an IImageCacheResponse, so a reader has to work it out from the types.

I rename `x` to `imageSource` and `y` to `response`, and nothing else changes. The comment that the list reflects only callbacks that have run by the time it is returned stays as it is. Both names are local, so only their uses inside the loop and delegate need updating, and I should check that neither new name collides with a field or outer variable in scope. This is a pure rename, so no new test is needed. Any existing tile tests should still pass unchanged.